Stickies misbehave when a memo has copies. A memo and its copy share the same creation time and title. So if I cut and paste, or delete, a plain copy, the sticky that belongs to the original is removed too, and the original memo still says it is a sticky. Also, turning a memo into a sticky from the editor does not update the "show stickies" toolbar button, and after reopening the file that sticky can stay hidden. Only removing or converting the sticky memo itself should remove its sticky. Making a sticky from the editor should leave the show-stickies controls consistent.

The delete path and the cut-and-paste cleanup both look up a sticky by calling `stickyManager.GetStickyFromCreated(created, title)` and then remove whatever comes back. A copied memo keeps the same `created` and `title` attributes as its source. So when the node being removed is an ordinary copy, the lookup finds the original's sticky and `RemoveSticky` disposes it. The original memo's `type` is still "sticky", so the file and the screen no longer agree. In both places I will look up the sticky only when the node's own `type` attribute is "sticky", and otherwise use null. I could instead make the lookup take the node or compare more attributes, but checking `type` at the call site is the smallest change that matches what each caller means. The cut path passes the result straight to `RemoveSticky`, so that method probably has to accept null. I need to confirm that.

The editor's sticky toggle shows or hides the sticky and sets `toolStripMenuItemShowSticky`, but it leaves `toolStripButtonShowSticky` alone. If that button was unchecked, the UI now says stickies are hidden while one is shown. Reopening probably follows that state, which would explain the hidden sticky. I will set the button in both branches, the same as the menu item.

The existing test covers a memo that was copied from group C into group A and made sticky there. I will uncheck the toolbar button first, so the test fails on the old behaviour. Then I will assert that after reopening, the sticky found by A's `created` and title is `Visible`. Next I cut the plain copy, paste it at the root, and delete it. After the paste and after the delete the test should check that the same `StickyForm` is still in `StickyManager.GetStickyList()`. Finally, unchecking sticky on A's memo should set its type to "normal" and dispose that form. This shows the original can still be cleaned up correctly.